The team-select member code, in its strongest-partner auto-selection and slot filling, still reaches into the raw backing list of TeamSlPl.PartnerDataList through m_list. Related types in the same scene are moving from raw fields to named accessors: PartnerList for the partner data, get_partners for the scene's data list, and getTeamSlPlList and getTeamSlPlMember for the sub-views. This file should follow the same convention, so that the partner list has one consistent way in. Behaviour must not change: auto-selection still picks the same partners, with the same warning and play-log checks.

Right now StrongestPartnerSelection reads datalist.m_list everywhere. It uses it for the null and empty check, which returns -1. It uses it to size the SortData array and to copy each PartnerData and its index. It also uses it to read deck for the warning check and partner.play_log_turn for the play-log flag, where a positive turn gives 1. The caller then passes dataList.m_list[idx] into SetMemberInfo with select_move false. Sibling code such as TeamSlPlList and TeamSlPlListItem now goes through PartnerList, so this file is the odd one out. If m_list stops being publicly reachable, it probably stops compiling.

The fix is a straight rename of every m_list access in this file to PartnerList. I am not restructuring the loop. I am also not caching PartnerList in a local, even though the repeated datalist.PartnerList[i] lookups invite it. Keeping the change mechanical makes it easy to check that the guards stay exactly the same: a null datalist, a null list, or a Count of zero or less still returns -1, and the index passed to SetMemberInfo is still the sorted entry's original idx.

Before I finish, I still need to check that PartnerList returns the same list instance rather than a copy. If it returned a copy, indexes from the sort could drift from what SetMemberInfo receives. I also need to look for any other m_list references left in this file. A test should confirm that the same partner index comes out for a list that mixes warned entries with play-log entries, and that -1 still comes back for an empty or null list.